Backing out of the reference-number screen in the direct delivery flow does not end the flow cleanly. The screen's controller reports a back press as Cancel, and the flow does not recognise it. Pressing back there should cancel the flow, roll back the transaction and return the driver to the home screen.

In the flow's result handler for `LNGDroidConstants.RequestCode.EnterRefNum`, only `ProcessFlowConstants.actionResultCode.Finished` is treated as the user backing out. On that code it calls `FinishFlow(true)` so the flow ends cancelled and the transaction is rolled back. The number screen's controller apparently ends with `Cancel` on back, so that result falls past this branch. The driver is then probably left in the flow instead of going home. The cleanest fix is to treat `Cancel` the same as `Finished` here and keep one exit path that rolls back, rather than adding a second branch that could drift. The state handler for `Enter_Ref_Num` has the same gap: it checks only `BACK`. It needs to accept `Cancel` as well, so that it switches to `PSchduleTripState`.

A test should pin the user-visible outcome. After synchronising, tapping Direct delivery and then pressing back should land on `HomeActivity`. I'll extend the existing direct-delivery job test with those steps and assert on the resulting screen. That also shows the earlier steps still behave as before.